The collision enums are cluttered with several names for the same values. In the collision interaction matrix editor, a mode can currently be referred to as `none`, `@new` or `intersection`, while other code uses other spellings. We want each collision mode to have exactly one name: `MODE_NONE`, `MODE_CONTACT` and `MODE_INTERFERENCE`. The editor must keep working the same way once the duplicate names are gone. Its per-group popup and the full matrix grid should still show the right tint and choice for each mode, and should still save the mode the user picks.

This editor reads `collision_mode` values from the interaction matrix in two places: the popup for the selected group's row, and the full Y-by-X grid. In both, it turns the value into a popup index. Contact becomes 1 with `contactColor`, interference becomes 2 with `interferenceColor`, and anything else stays 0. When the user changes the popup, it maps the index back to a mode and calls `ruleSet.SetInteractionMode`. All of this uses the names `none`, `@new` and `intersection`. Those are probably alternate names for the same underlying values as `MODE_NONE`, `MODE_CONTACT` and `MODE_INTERFERENCE`. The duplicate names are going away, the way the beam and wire enums are losing theirs, so this file would stop compiling.

The fix is to switch every comparison and assignment in both places to the canonical names. The 0/1/2 index scheme, the tint colours and the `SetInteractionMode` calls stay as they are. I could keep the old names alive as obsolete aliases, but that defeats the point of having a single name per mode. It would also keep the confusing `@new` spelling, which reads like the keyword rather than "contact". I need to make sure the index-to-mode mapping stays symmetric in both directions and in both places, so a round trip through the popup never changes a stored value.

Other code that uses old spellings has to move in the same sweep. That includes the rule set's default returns, the self-group initialisation and the interference checks in the scene checkers. Further files still need a look for leftover aliases. A test should check that each of the three modes shows the expected popup index and tint, and that picking each index stores the matching canonical mode in the matrix. It should also confirm that scenes saved with the old numeric values still load as the same modes.